The invoice document forms in the client no longer match the shared query and notification enums. Each form spells the equality comparison differently (Eq, EQ, Equals) and tells other open work items what happened to a document with its own action names (Create, New, Edit, Update, Delete, Deleted). The library the forms compile against now uses one name for each: Comparison.Equal, and EntityAction.ADD, SAVE and DELETE. This form should use those names too, so it builds again and still does the same things: it loads documents, drug lines, producers and employees, and it updates open lists after a save.

This form has three jobs. It opens the Torg-12 print work item for a saved document. It loads the document's data: the extended entity, the drug lines selected by "_documentId", drugs, producers selected by organization type, and release employees. It refreshes other work items once a save completes. Every lookup builds a Condition with Comparison.Eq, and the save handler calls UpdateWorkItems with EntityAction.Edit or EntityAction.Create. The filters and branching are right. Only the enum member names are out of step with the shared types.

The sibling invoice forms show the reason. Each one spelled equality its own way, Eq, EQ or Equals, and each chose its own action names. The shared side is probably being settled on one member per meaning: Equal for comparison, and ADD, SAVE and DELETE for actions. Once that happens the old spellings stop compiling here. So I rename the names in place and leave the logic alone. I could add aliases for the old names to the enums, but that keeps the mess of spellings alive, and every form is being moved to the canonical names anyway. One name per meaning also makes it easier to check that each receiver of UpdateWorkItems handles every action it can get.

Most of the work is mechanical: every Comparison.Eq in the file becomes Comparison.Equal. That covers the print lookup by "_id", the unused conditions list built from a view argument, the drug lines by "_documentId", producers by "_organizationTypeId", and the employee filters on "_organizationId" and "_subdivisionId". The employee filter inside the And LogicalOperation has to come out the same. It always restricts to the warehouse organization. A new document made by a warehouse user is also limited to that user's subdivision. A stored document is limited to the subdivision of its sending WarehouseDivision. That last path still reads divisions[0], so an empty result still throws, and renaming the enum member does not change that.

The action mapping needs more care. In the save handler, a true isSaved goes to EntityAction.SAVE and a false one goes to EntityAction.ADD, which keeps the current pairing of Edit and Create. I won't swap them. Listeners that refresh lists most likely tell "append a row" apart from "update a row", so mixing up ADD and SAVE would show up as duplicate rows or missing rows, not as a build error. The sibling forms map New, Create, Edit and Update the same way, and Delete or Deleted becomes DELETE.

This file is only part of the job. The other invoice forms also need the rename, and one of them also moves its validation errors import to the GALBERIX namespace. Whatever else still references the old enum members has to move as well. After the sweep I should search the whole solution for Comparison.Eq, EQ, Equals and the old EntityAction names. The risk is that an enum member named Equals could be confused with object.Equals and look as if it still compiles somewhere. The server side that turns Comparison into a query operator probably needs a check too, to confirm that Equal is the member it expects.

A test should confirm that nothing changed in behaviour. Opening a saved document should load its drug lines through the "_documentId" condition. Producers should be filtered to OrganizationType.Producer. For a stored document, employees should be limited to the warehouse organization and the sending division's subdivision. On a save, a previously saved document should send EntityAction.SAVE and a new one should send EntityAction.ADD to UpdateWorkItems. The test should also confirm that the project builds with no old enum spellings left.